Furniture the player owns but has not placed cannot be put into their home from storage, or the placement does not hold up. The wanted behaviour: open storage in edit mode, pick a Wooden Chair, and confirm. The chair should stand in the room, leave the inventory and raise reputation. It should still be there after leaving and coming back home. Deleting it should return it to storage and lower reputation again. Home decoration needs this round trip to work end to end.

The login flow in LoginManager.fetchMyInfoAndEnterGame fetches the profile and then goes on to character creation or the main scene. Nothing there loads the inventory, so the storage panel probably has no stored items to list when the player opens it in the home editor. I plan to call UserData.sharedData().fetchInventory() right after fetchMyInfo succeeds, next to LoadingPanel.remove(). That way the inventory is ready whichever scene comes next. The server side also has to move one unit between profile.inventory and the room's decorations on place and on delete, and change reputation. That logic still needs a look in the files I haven't settled yet. Loading lazily when storage opens would also work, but it adds a wait inside the editor, and other screens probably want the counts too.

The test should drive the full cycle through the real UI against a started test server. It starts with a profile holding one chair and opens storage. It places line0's Wooden Chair through FurnitureEditBoard's confirm button, then awaits reputationLabel showing "25". It asserts that room 30100 holds exactly that decoration and that the inventory count is now 0. It leaves and re-enters home, expecting the chair node to render as a button, which covers persistence. It then deletes the chair through the OSD confirmation, awaits "20", and asserts the decorations are empty and the count is back to 1. The count should reach zero, not go missing, so re-adding works with the same key.